When I add a row to NScrollList from a prefab that has no NScrollItem on it, the list immediately attaches a plain NScrollItem itself. That makes it impossible to give the row my own NScrollItem subclass afterwards: adding it puts a second component on the row, and the list keeps selecting, focusing and loading through the base one it made. I want such a blank row to end up with exactly one row component, my subclass if I add it right after the row is created, with the list's selection wiring on it. Rows from prefabs that already carry a component should behave as now.

Right now Add instantiates the prefab, parents it, and then always makes sure an NScrollItem exists, adding a base one if the prefab has none. It sets select_pred to CanSelect and select_cb to OnItemSelected on that component and stores it in items, a List<NScrollItem>. Everything else, including Remove, Clear, GetAllItems, GetItmIdx, Focus, Move, MoveTo and UpdateLoad, works off that stored component. So a caller whose prefab is a bare row has no way to choose the component type. By the time Add returns the GameObject, a base NScrollItem is already there and registered. A later AddComponent of a subclass yields two components, and the list keeps talking to the wrong one.

The fix is to stop deciding the component at Add time for blank rows. I'll make items hold the row GameObjects and resolve the NScrollItem lazily, through a small helper that looks up the component, adds a base one only if none exists yet, and wires select_pred and select_cb. Wiring on every lookup is harmless because it just reassigns the same two delegates. This also covers a subclass the caller added after Add, since it gets wired on the list's first real use of it. In Add I'll call the helper only when the prefab already carries an NScrollItem, so those rows are wired immediately as they are today. Blank rows are left untouched until someone asks.

I could instead keep the component list and offer a generic Add<T> that attaches the caller's type up front. That would mean a new entry point and changes at every call site. Keying on the GameObject keeps the public signatures as they are, including Remove(NScrollItem), GetItmIdx, GetItems<T> and GetAllItems.

Every place that used the stored component needs adjusting. Index lookups become IndexOf on itm.gameObject. Remove and GetItmIdx need an explicit null guard that returns -1, since they would otherwise dereference null. Focus looks up itm.gameObject and Move looks up focused.gameObject. MoveTo and UpdateLoad go through the helper. Clear also goes through the helper before ItmDestroy, which means a never-touched blank row gets a base component just to be torn down. That is acceptable. AligningItems only needs the name and transform, so it reads them straight from the GameObject. GetItems<T> calls GetComponent<T> on the row directly and keeps its null-when-empty behaviour, which the comment ties to other callers.

There are edge cases to watch. UpdateLoad runs over every row, so if it runs before the caller has added its subclass, the base component wins again. The caller therefore has to attach its component promptly after Add; I should check where UpdateLoad is triggered from. A blank row's subclass also has no select_cb until the list first resolves it. If an item can select itself before then, that callback would be missed, which probably needs a look. Selected rows and focused remain component references, which is fine since they only ever come from resolved rows.

A test should add a row from a bare prefab, then attach an NScrollItem subclass. It should check that the row has exactly one NScrollItem and that GetAllItems and GetItems return the subclass instance with both delegates set. Focus and selection should route through that instance. A prefab that already has a component should be wired straight after Add. Remove(null) and GetItmIdx(null) should return without effect and give -1, and Clear should leave no rows behind.